When the same-position check fires in MoveIntoDistanceTowardsTargetDirection, the effect sets its Distance to zero permanently. Every later run of that component instance also moves zero distance, even when the target is no longer at the same position. The zero should apply only to the run where the check passes, and later runs should use the configured Distance.

Right now Execute checks whether the context has a "CheckIsSamePosition" parameter. It only checks that the parameter exists and ignores its value. If it exists and the target's Animator has the IsSamePosition bool set, the code assigns Distance = 0, and the existing comment admits this overwrites the serialized field. mTargetPosition is later computed as effectSource.WorldPosition + targetDirection * Distance. So once the check fires, the component is stuck at zero for the rest of its life, which is probably why moves silently stop working later.

The simplest fix is to copy Distance into a local at the start of Execute, zero the local instead, and use the local in the target-position calculation. That leaves the serialized field alone. I keep the log message naming Distance, since that is still the concept being reset. I need to check that nothing else in this method reads Distance after the reset and expects zero. A test should run the effect once with IsSamePosition true, then again with it false, and confirm the second run moves the full configured Distance. It should also confirm the world-position override path is unaffected.